When a post list is reloaded from its first page while thumbnails from an earlier load are still downloading, late downloads can put pictures on the wrong rows of the new list, or fail on an index that no longer exists. The finished download streams are also never closed. Thumbnails should only land on the list they were requested for.

Right now the picture download completion handler takes the index passed in e.UserState and sets dataList[index].ImagePL on whatever dataList holds at that moment. The index was chosen against the list that existed when the downloads were queued. A later first-page load replaces dataList, so a late completion either writes an unrelated post's image or, on a shorter list, probably throws out of range and ends up in the catch. The handler also never closes e.Result after BitmapImage.SetSource reads it.

I'll record the list in a pictureList field just before the downloads are queued. In the handler I only set the image while pictureList is still the same reference as dataList. Comparing references is enough, because a replaced list is a new object. It is also simpler than cancelling every pending WebClient. The stream gets closed right after SetSource, whether or not the image is then set. The same guard goes into the sibling loaders, including the filter one that uses the static PostLoadFromFilter.dataList.

One edge case still needs a look: two loads on the same instance share a single pictureList, so a newer load overwrites the field, and appends that keep the same list still pass. A test should start a load, replace the list with a new first load, then complete an old download and check that no item in the new list gets its image.